The agenda emoticon enum is being redefined with English member names (Happy, Sad, Neutral) in place of the Portuguese ones. The converter that highlights the chosen emoticon still refers to the old names and no longer compiles. It needs to match the enum again, with the same behaviour as before.

The converter casts the bound value to AgendaEmoticon and returns 1 when the emotion matches the string parameter. It uses Feliz with "0", Triste with "1" and Indiferente with "2". What it returns for non-matching cases is probably in a branch further down that I am not touching. The enum is now declared with Happy = 0, Sad = 1 and Neutral = 2, and the doc comment says the value is stored in IntegerValue. So the old member names no longer exist, and the numeric values the converter pairs with each parameter stay the same.

The smallest fix is to rename the three references: Feliz becomes Happy, Triste becomes Sad, Indiferente becomes Neutral. The parameter strings stay as they are, so any XAML bindings that pass "0", "1" or "2" keep working. I could compare the integer value with the parameter instead. That would be more compact, but it changes the logic in a rename, so I am not doing it. Other code that uses the old names probably needs the same update. A test should check that each emotion returns 1 only for its own parameter.